A group-marker list built for a document starts out empty. So looking up a marker such as "OutputGroupMarkerVerticalLine" by name finds nothing, and nothing can be drawn from the list. The list should come with the standard markers ready to use. Drawing a vertical-line marker from the block's division points should place one line per division point at the correct position. That position depends on where the text stands and on the offsets.

Today the `OutputGroupMarkerList` constructor only stores the document, and `Reset` only clears the list. A caller that asks `FindName` for a marker therefore gets nothing back. The fix is to have `Reset` clear the list and then add the None, VerticalLine, VerticalLineWGroupText and VerticalLineWGroupTextOffset markers, and to have the constructor call `Reset`. Seeding the list there, rather than asking each caller to `Add` markers, means a reset brings back a usable list instead of an empty one. `FindName` matches on `Name`, and nothing sets a name on these markers. So `Name` should fall back to the type name, and `OutputGroupTarget` should fall back to the name.

Drawing needs inputs that `OutputGroupMarkerConfig` lacks today: the block insert point, the parent block's width, the text position and scale, the offsets, layers, and a view whose model holds the division points. I'll add these with defaults so existing configs keep working. I also drop the using directives the provider base file no longer needs, and I need `Resources.Empty` for `Image`. The test should draw from a list-fetched marker with two division points and text on the left. It should pin down that exactly two lines come out. The first should run from x = 10 − 4·1.5 = 4 to 10 + 4 = 14 at y = 5 − 2 + 0.5 = 3.5, and the second should start at x = 4 with y = 2.5.